The sound-toggle handler in the settings UI uses terse local names like `v` and `av`, so it is hard to tell what each value stands for. Other UI code has the same problem. Rename these locals for readability, and keep the behaviour exactly as it is.

In the `closeVolumeSlider` value-changed listener, the slider value is cast to an int named `v` and written to `GameWorld.audioManager.OpenAudio`. When it is 0 (sound on), the stored `AudioVolume` is read into `av`. The audio slider is then restored to that value, or to 0.5 if it is 0.1 or less, and made interactable. The comments explain the meaning, but the names don't. I'll rename `v` to `openAudio`, since that is the property it feeds, and `av` to `savedVolume`, since it is the remembered volume being restored.

This is a rename only. The `<= 0.1f` threshold, the 0.5 fallback and the else branch keep their current logic. The same cleanup applies in the round-result element, where `idx`, `source` and `auindex` become `round`, `score` and `audioIndex`. Because these are locals and a parameter, callers shouldn't need changes, unless some pass `idx` by name, which I still need to check. A test should confirm that toggling sound on still restores the volume, including the low-volume case going to 0.5.